Sending a folder does nothing today: the SendDir command stores the path and then simply returns false, so a user who picks a directory gets no transfer. Picking a folder should send every file inside it, subfolders included, to the chosen user or to everyone. An empty or missing folder should send nothing and report failure.

Right now SendDir sets result to false and returns it without reading its parameters, and the UICmdSendDir doc comment even says so. The file-sending path already exists in SendFiles, which takes an array of paths under SendFilePath, a SendFileTarget, and an optional SendFileAsHost flag. So instead of building a second offer flow, I'll read SendDirPath, collect every file recursively with Directory.GetFiles and SearchOption.AllDirectories, and pass a fresh parameter dictionary to SendFiles. I carry SendDirTarget across as it is (null when absent, which probably means every remote) and copy SendDirAsHost only when it is present. SendDir then returns whatever SendFiles returns.

The edge cases are a null or non-dictionary parameter object, a missing key, a path that is not an existing directory, and a directory tree with no files. Each of these returns false before SendFiles is called. Empty subfolders add nothing. The UICmdSendDir comment needs updating. A test should send a folder holding two files and an empty subfolder, and check that the peer gets a single FSP INVITE whose contents name exactly those two files. It should also check that an empty folder and a missing folder both return false.